The paper-building code that fills in each question of an exam paper is hard to read. Nearly every access to a question's number, class, title, answer or file list is wrapped in an explicit cast to the base question type, even where the object already exposes that member. One helper's parameter has an unclear name, and the evenly spread question-number calculation elsewhere carries an extra cast and parentheses. I want this code to read plainly, with every generated paper exactly as it is now: same question numbers, titles, paths and answers.

Today the paper builder fills each CurPaper in a loop. It sets the big-class name and hierarchy number, then the question number and class, and then calls getPaperComplete. That method copies caption, title, standard answer, analysis, init data and file list from either a QChoice or a QOperation. Almost every one of those reads and writes goes through a cast like ((Question)iPaper).qTitle or ((Question)tmpOpr).qCaption. getFullMainFolder does the same for qClass and qNo. The casts add nothing a reader can see and make lines such as the [nopost]/[nopre] title handling hard to follow.

The casts are only redundant if CurPaper, QChoice and QOperation inherit these members from Question unchanged. The risk is a derived type that declares its own qNo, qClass, qTitle or similar with new. In that case the cast picks the base member and dropping it quietly switches to the derived one. So before touching anything I still need to look at those three class definitions and confirm that none of them redeclares qNo, qClass, qId, qCaption, qTitle, qStAnswer, qAnalysis, qInit, qFileList or qBack1. If any does, that cast stays. If none does, removing every cast gives the same member access and the same behaviour.

I prefer plain member access over other tidy-ups the code suggests, such as a local Question variable aliasing iPaper. The extra variable would keep the indirection and give the reader a second name for the same object. Going through iPaper and tmpOpr directly keeps the existing flow, including the in-place stripping of the [nopost] and [nopre] markers from tmpOpr.qTitle before the prefix and suffix are joined. I am not reordering anything: %kspath% still depends on oFilePath being set first, and %ksfile% on any EX@ rewrite, as the comments say.

In GetTrueqNoByqClass the parameter sourceNo0 sits next to a local int called sourceNo. Renaming the parameter to strSourceNo makes it clear that the string comes in and the int is derived from it. Callers pass it by position, so nothing else needs to change. The folding logic is untouched: 120 still becomes 20, 100 becomes 50 and 30 stays 30 with qNumber 50, and 0 still counts as 1000.

The spread formula in the other file becomes (examNo + j * (qclassnum / needTypeNum)) % qclassnum + 1 without the (int) cast and the outer parentheses. Because % binds tighter than +, the value stays the same. Dropping the cast is only correct if examNo, j, qclassnum and needTypeNum are all int there. That needs checking: if any is long or floating, the cast carries meaning and has to stay. The known divide-by-zero when qclassnum is 0 is a separate matter and I am leaving it alone in this tidy-up.

The test should build papers for one choice class and one operation class and compare every field against output captured before the change. That means qNo after folding, qId, qTitle with prefix, suffix and the marker cases, qFileList, oFilePath, including the [qno], [quesno] and [bigno] subpath substitutions, and uSign. It should also cover the qNo of 0 path that returns the default paper, and check that exam 2 with 100 questions and 4 needed still yields 3, 28, 53 and 78.